When a player invites a friend to a team-boss card from the aid panel and the friend never answers, nothing clears the invitation. The card stays stuck in its inviting state, the player gets no word, and the friend can still accept much later. An invitation should lapse after the 30 seconds that the friend's invitation button keeps it. At that point the player should see a timeout message and the card should become empty again, so another friend can be invited. A late acceptance should be refused. The behaviour needs to be covered by a test.

The current test, ATeamNoOtherTeamJoinsInTheMatchFightsAsItIs, does everything inline. It creates TwoPlayers and has the game's player apply as a friend by name. The friend waits for S2C_NoticeNewRequest and answers with C2S_AddFriend. Then the player opens the aid panel, clicks btnInvite1 on the friend cell and confirms. The friend accepts straight away, and the test checks that a match proceeds. Nothing anywhere exercises the path where the friend stays silent. That path is where the stuck card and the never-expiring invitation show up.

The timeout itself belongs in the game and server code. In the test file my main job is to pin the behaviour down. The setup for both scenarios is the same up to the moment the friend receives s2c_player_invite_team, so I am pulling it out into a static helper named Invited. It takes the two player names, hands back the friend client through an out parameter, and returns the invitation the friend received. It does not accept the invitation. Its callers decide whether to answer, so the existing test keeps its exact behaviour: it sends the acceptance with the returned messageID, waits for CardInfos[1] to become Existing, clicks Btn_Match, and checks EAMTR_Ok. I considered a boolean "accept" flag on the helper, but returning the invitation is simpler. It also lets the new test reuse the messageID for its late reply.

The new test, AnInvitationLeftUnansweredTimesOutForTheInviter, needs three pieces of ordering right. First it waits until CardInfos[1] is Inviting, because otherwise an Empty card could just mean the invite was never recorded. Then it waits up to 35 seconds for a MsgBox. That leaves a margin over the 30-second lifetime without letting the test hang if the timeout never fires. It asserts that txtSingle shows Language.Lang(1570235), which I am taking as the timeout message id; that id still needs a check against the string table. It also asserts that the card is back to Empty.

Last, the friend sends an acceptance for the lapsed messageID, and s2c_player_reply_invite_team must come back with isOk false. That is the case that matters most: without it, a friend could still slip into a team the player believes is open. The two players use different names from the other test ("silent"/"inviter" against "joiner"/"header"), so runs don't collide on accounts.

Other code has to change alongside this. The client has to react to the server's timeout by resetting the card and raising the message box. The server has to expire invitations after 30 seconds and refuse stale replies. The localisation entry has to exist. Whether the 30-second figure is shared with the friend-side button probably needs a look, so the two don't drift apart.